The relkey group item exposes a misspelled property, SubGroupRefenceId, and the manifest builder has a local variable with a garbled name, featrenceGroup. These typos make the code harder to read and search. Spell the property and the related names correctly everywhere they are used, with no change in how manifests are built or how relkey files are parsed.

The item class declares SubGroupRefenceId, and HasSubGroup tests it with string.IsNullOrEmpty. The parser fills it from the fifth field minus its first character, or leaves it empty when what remains starts with "/". The manifest builder reads it in two places to call FindSubGroup: in the branch for features or groups that have a subgroup, and inside the item's HasSubGroup check. The property is renamed to SubGroupReferenceId at the declaration, in HasSubGroup, at both parser assignments, in SetParentRelations and at both builder call sites. A missed site fails to compile, so the build is the main guard. Other callers in the project still need a look. Anything bound to the name by reflection or serialization would not be caught by the compiler.

While in these files I also rename featrenceGroup to featureReferenceGroup. In the parser I drop the needless @ on group in the AddGroup calls and remove a redundant block around the HasSubGroup check in SetParentRelations. None of this changes behaviour. A test should parse a relkey sample with and without a subgroup reference and check that HasSubGroup and the manifest's nested groups come out as before.